Several link labels on the WIPE form do nothing when clicked. The help links that should open articles 31 through 36 in the browser, the one that clears the checkboxes, and the other article-31 link all look clickable but produce no response. Their click code exists in the form's partial class files, yet it never runs. Clicking each of these links should do what its code already describes: open the matching article or ask about clearing the checkboxes. Users rely on these links for guidance while using the form, so silent dead links are confusing.

The WIPEform partial class has methods LinkLabel11_LinkClicked through LinkLabel19_LinkClicked. Each has the right signature for a LinkLabel LinkClicked event (sender plus LinkLabelLinkClickedEventArgs). None carries a Handles clause. So nothing wires them to their controls unless the designer adds handlers with AddHandler, and since clicks do nothing, that wiring probably got lost, perhaps when the form was split across partial files. In this file, LinkLabel12 and LinkLabel13 both call openURL(getURL_forJump2WebViaBrowser("article-31")), matching the summary comment. LinkLabel15, 16, 17, 18 and 19 open articles 33, 32, 34, 35 and 36. Elsewhere, LinkLabel14 starts the clear-checkboxes prompt and LinkLabel11 opens article-31 through the UF module.

I'll add Handles LinkLabelNN.LinkClicked to each method. The other option is AddHandler calls in a constructor or the Load handler. Handles matches how VB forms normally bind designer controls, keeps each binding next to the code it runs, and needs no teardown. It requires each LinkLabel to be declared WithEvents, which the designer does by default. I still need to check that in the designer file, because a mismatch is a compile error.

The main risk is a double subscription. If the designer file or any Load code still has an AddHandler for one of these events, adding Handles makes that handler run twice, which would open two browser tabs or show the checkbox prompt twice. I need to search the project for AddHandler on LinkLabel11 through LinkLabel19 and remove any that remain. The same fix goes into both partial files that hold LinkLabel11 and LinkLabel14. A test should click each label once and confirm exactly one action: the right article opens once, and LinkLabel14 shows its MsgBox prompt once.